This model base class no longer compiles against the current CS2JS and QUASADEX libraries. It still imports namespaces that are gone, and it refers to record-state values by their old capitalised names. It needs updating so the build goes green again without any change in behaviour.

The file pulls in several namespaces that no longer exist or are no longer used: CS2JS.JavaScript.XML, CS2JS.JavaScript.RTE, CS2JS.JavaScript.HTML.EventDispatching, CS2JS.JavaScript.Net.XmlHTTP and QUASADEX.Domain.Resources. In other files RTE now shows up as a static class, through "using static" or an alias, rather than as a namespace, so a plain using for it probably fails. This file doesn't seem to need RTE members, so I drop that using rather than turning it into a static import. The other usings should go too, unless something still needs them, which I have to check. The disposition switch tests ObjectState.Inserted and ObjectState.Updated. The enum members appear to be lowercase now, so I rename them to inserted and updated.

The mapping must not change: inserted still routes to OnRecordCreated and updated to OnRecordUpdated, each with disposition.GetKey(). I should check for other ObjectState cases further down the switch and in sibling models. A test should confirm that each disposition still calls the right handler and that the handled flag propagates correctly.